After the race test, each leaderboard row should end up showing both a player picture and a country flag, and nothing should throw along the way. At present the test checks only the scores, so a row missing its picture or flag, or an engine exception, goes unnoticed.

Right now the race test polls the server, waits until the top row of `getSortedLeaderBoardDesc()` reports `wins`, and then ends the race. It never looks at what each row shows. The picture and the flag are probably loaded asynchronously, so a check made straight away could fail before they arrive. For each row from `getSortedLeaderBoardDesc()`, I'll look up `IDToSpriteDict[row.playerID]` and wait with `InboxPromotionTests.RunUntilAnswered` until both `currentSprite` and `countrySprite` are non-null. I'm reusing that existing helper so the test doesn't hang on a fixed frame count.

A row with no entry in `IDToSpriteDict` would throw inside the predicate, and I still need to check how `RunUntilAnswered` treats that. Loading failures can also be swallowed and only recorded, so after the rows I'll assert that `EngineLoop.Exceptions` is empty. The message will join those exceptions, so a failure says what went wrong. If rows keep coming back null, the loading code elsewhere probably needs fixing too, and the localisation test is being tightened alongside this one.